File information from the shell comes back wrong when the application runs as a 64-bit process. The icon index, attributes and display or type names are misread or garbled. The shell file-info results should be correct on both 32-bit and 64-bit builds.

The SHFILEINFO wrapper declares iIcon as IntPtr, but the native structure holds a plain int there. In a 32-bit process the two have the same size, so the mismatch goes unnoticed. In a 64-bit process IntPtr is wider, so dwAttributes and the string fields after it are read from the wrong offsets. The struct also has no explicit StructLayout with a CharSet, so its string fields probably marshal with the default ANSI setting. That may not match the character width of the SHGetFileInfo entry point we call; the declaration still needs a look. I'll make iIcon an int and mark the struct sequential with CharSet.Auto so the managed layout follows the native definition on both bitnesses. Padding around an IntPtr instead would only hide the mismatch.

Any caller that treats iIcon as an IntPtr, for example by converting it before indexing the system image list, has to be updated to use the int. The SHGetFileInfo import should be checked to make sure its CharSet agrees with the struct. A test should run in a 64-bit process against a known file and check that the icon index, attributes and display name match what the shell reports. It should also check that the marshalled size of the struct matches the native size.